The Refit client classes for our networking interfaces sit in a nested container class simply named `Generated`, and each has a "LorneNo…" prefix that does not match the `Bravavel.Mobile.MyBravavel.Core.Networking.Interfaces` namespace of the interface it implements. The container name is generic enough to clash with other partial `Generated` classes in `Refit.Implementation`. We want a distinct container and client names that follow the interface namespace, so the code is easier to read and less likely to collide.

Each client file declares `internal static partial class Generated` inside `Refit.Implementation` and nests a private class such as `LorneNoMyBravavelCoreNetworkingInterfacesIAzurePharmacySearchApi`, which implements the API interface and, in this file, `IExternalApiInterface`. The prefix on these names is unclear. It does not come from the interface's fully qualified name. The container name `Generated` is shared by every partial in the namespace, so another assembly or source generator that uses the same convention could end up merged with it or in conflict with it. I plan to rename the container to `GeneratedAppClaims` and rebuild each nested class name from the full namespace: `BravavelMobileMyBravavelCoreNetworkingInterfaces` followed by the interface name. The constructor has to be renamed along with its class. The signature, which takes `HttpClient` and `IRequestBuilder`, stays the same, and so does the body that assigns them.

Because `Generated` is partial, every file that contributes to it has to move to the new name together. If even one is missed, the clients end up split across two containers. The sibling files (Google Directions, Azure Find Provider, Document Download, OSHC, System) change the same way, and there are probably more. I still need to check for anything that resolves these clients by name, such as reflection, a registration table keyed on the type name, or a static initializer inside the container. Those lookups would break silently. A test should create each interface through Refit and confirm the instance comes back and is assignable to its marker interface, if it has one (the Document Download client implements none), for example that `IExternalApiInterface` is still present on the pharmacy search client.